On Android, the app's current-culture lookup fails for locales that carry a script, such as Serbian Latin (sr-Latn-RS). The lookup should return the correct culture for them, as it does for pt-BR, so localization keeps working for those users. Tests should also confirm that an info toast reports it was shown.

The Android GetCurrentCultureInfo takes Java.Util.Locale.Default.ToString() and replaces underscores with dashes. That works for pt_BR, but a script-qualified locale prints as sr_RS_#Latn. The result, sr-RS-#Latn, is not a valid culture name, so constructing the CultureInfo fails. I could parse the "#" script part by hand and reorder it, but that is fragile. Locale.ToLanguageTag() already gives a BCP-47 tag (sr-Latn-RS, pt-BR) that .NET understands, so I'll use it and note in a comment why ToString is wrong.

In the existing culture test I'll set CultureInfo.CurrentCulture to sr-Latn-RS. I'll assert that the Java default locale prints as "sr_RS_#Latn", which proves the test actually hits the problem form. Then I'll assert that DependencyService.Get<ILocalize>() returns "sr-Latn-RS". In the toast test I'll call IToastNotifier.Notify with Info on the loop and require that the returned Task<bool> finishes within 1000 ms with true. That pins down that the notifier's task really completes rather than hanging. The notifier itself probably still needs a look to be sure it does.